The color tone setting component no longer builds against the current Avoc and CoBA libraries. The color tone mode check, which hides unsupported modes from the list, and the call that applies the selected mode both pass the component's own values where the Avocd API now expects its own color tone enum. The file also has ambiguous type references for Timer, Component and Config. The component should compile again and keep its behavior: skip modes Avocd does not report as enabled, and apply the chosen mode with the current save type.

Right now the filtering loop over colorToneUiTypeData calls Avocd.AvocCheckColorToneMode with colorToneUiType.Key. Any mode whose result is not LibavocEnum.AvocErrore.Enable is logged and skipped. On selection, the component calls Avocd.AvocSetColorToneMode with colorToneData[currentIndex] and AvocSaveTypee.Current, and logs an error if the result is not AvocSuccess. Both calls pass the component's own enum, but the library now wants LibavocEnum.AvocColorToneModee, so the calls fail to resolve.

I will cast explicitly to LibavocEnum.AvocColorToneModee at the two call sites. The sibling settings for auto motion, color space, contrast and audio format are being fixed the same way, with casts into the matching Libavoc enum. Converting the component's data types throughout would touch the UI tables and the logging through FSLogger.GetEnumName, which relies on the local enum names. A cast assumes the underlying integer values match the Avocd values. I believe they do, since the data already held daemon-facing values, but that is worth a check. In this file I keep the Enable and AvocSuccess comparisons as they are.

Several namespaces now export ITimer, Component and Config, so the names are ambiguous. I will add using aliases that pin them to BPI.Library.ITimer, CoBA.Core.Component and Tizen.TV.System.Config. A test should check two things. Only modes that Avocd reports as Enable appear in the list, and selecting an entry changes the daemon's color tone mode to the matching value.